The progress trace used while processing SSAS objects does not reliably run or clean up. Today it is started without ever being saved on the server, and stopping it only removes it from the local collection, so its server-side definition is probably left behind. Starting and stopping should work properly, leaving nothing on the server afterwards.

Right now StartTrace builds the trace, adds the ProgressReportCurrent and ProgressReportEnd events (among others), hooks t_OnEvent, and calls trace.Start() straight away. In AMO a trace object has to exist on the server before it can start, so Start on an unsaved trace probably fails or does nothing useful. The stop path calls trace.Stop() when IsStarted is true, then server.Traces.Remove(trace), which only changes the client-side collection. Nothing drops the trace on the server, so each run would probably leave one behind.

I call trace.Update() just before Start to save it, and trace.Drop() before Remove so the server copy goes away before the local entry. The existing null check that guards the stop path without a prior StartTrace stays. A test should start and then stop a trace, check that it is no longer on the server, and check that repeated runs don't pile up traces there.